After logging in, the example program only prints the server's profile line and then plays an offline match. It never shows the main menu's header the player lands on, or where the player ends up afterwards. Print the header after login, then show the screen and header again once the match returns to the main menu.

Today Program logs in with the first argument or the suggested name. It prints "Server answered: user #…" with the id, username and account level, calls PlayOfflineMatch, and returns 0. The boot scene now builds a main menu with a UIHeader holding the player's name, level, XP bar, avatar and reagents. None of that reaches the console, so the example doesn't show that login filled the header or that the match ends back on the main menu. I'll print a "Header:" line through scene.DescribeHeader right after the server answer. After PlayOfflineMatch I'll print "Screen:" from scene.Describe and another "Header:" line. That shows the return trip, and the header still reflecting the profile after the match.

DescribeHeader probably has to be written on BootScene next to the main-menu build, and I still need to check what it reads. The class summary also needs updating. A test should check that the screen after the match is "[MainMenu screen]" and that the header text carries the logged-in name and level.